The action report's pickers do nothing on a tablet. Choosing another period such as "ThisYear" in the report-type picker leaves the started/completed chart on its old period. Picking a month in the month picker does not refresh the per-month chart either. Tablet users get a dashboard that looks interactive but only ever shows the default view.

Both pickers should reload their charts when changed. The end-to-end tests should also cover this: reach the action report through the tablet route (work area, home, reports) as well as the phone route, and check that both pickers update what is shown.

Today the dashboard helper in the tests only knows the phone route. It logs in on a phone, waits for MobileWorkAreaPage, presses the SubmitButton, switches MobileMenuPage to the reports tab and taps "Reports Page". The action report test goes through that route, taps "Actions", checks the closed and overdue counts and the status bars, and then opens the closed actions. Nothing touches the period picker or the month picker, so the broken tablet behaviour is never exercised.

The period picker's cause is in ActionReportViewModel. It exposes a ReportType enum property, and changing it calls LoadActionsPerPeriodAsync. The picker, however, shows the names of the report types as strings, and a Picker's SelectedItem is whatever item is in its list. A string going into an enum-typed property probably never gets through, so the setter never fires and the chart never reloads. One option is a value converter, another is feeding the picker enum values and formatting them. I'd rather expose what the picker actually holds: a string SelectedReportType, defaulting to nameof(ReportType.ThisWeek). LoadActionsPerPeriodAsync then parses it with Enum.TryParse. That keeps the view binding plain and puts the conversion in one place. The edge case is a name that does not parse. TryParse then leaves the default enum value, which is probably ThisWeek if it is the first member; I need to check that before relying on it. The view's binding also has to switch from ReportType to SelectedReportType, and I should check whether anything else sets the old property.

For the tablet route, the helper takes an idiom defaulting to Phone, so existing callers keep the phone path. On a tablet it waits for WorkAreaPage instead and presses the SfButton that has a Command, since the tablet page has no SubmitButton. It then taps "Reports" on TaskReportPage and "Reports Page" on MobileReportsPage. TaskReportPage is reached through the HomeViewModel entry in the navigation map. I move that entry down next to the task view models and add ActionNewViewModel mapped to ActionNewPage on both idioms, so creating an action resolves to a page wherever it is started. The import reordering in that file is cosmetic. So are the ApiClient tidy-ups: Json now returns StringContent, and stray blank lines go. I should confirm nothing depended on the old HttpContent signature.

On the tablet dashboard the action report is opened from a tile showing "33%", so the test taps that text rather than "Actions". I need to confirm that text is stable against the seeded Warehouse data.

The month picker is a NoHintDatePicker, and the page probably reloads the per-week chart when the picker loses focus, not on every date change. The test therefore sets Date to 20 January 2020 and then raises IsFocused true and false through SetValueFromRenderer, the way the renderer would. It then waits for SfCartesianChart2 to show five buckets reading "00,00,10,00,01". That means one closed action in the third bucket and one open action in the fifth, which matches the single closed and single overdue action the counts already assert. Afterwards it sets ReportTypePicker.SelectedItem to the ThisYear name and waits for ActionsPerPeriod to hold 12 rows.

Together these pin down four things: the tablet route works end to end; the default counts and status bars are right; a month pick reloads the weekly chart; and choosing ThisYear, given as the picker's string, really reaches the load. After that, tapping "Closed" must still open the actions behind the row, so the period changes must not disturb the status chart's navigation.